The XenServer activity code has redundant casts: DeleteVDIProperty is cast to DependencyProperty, and a VM's uuid is cast to string, though both probably already have those types. They add noise and compiler/analyzer hints. Remove them without changing behaviour.

In the DeleteVDI property setter, the dependency property is fetched through an explicit cast, DependencyProperty dp = (DependencyProperty)DeleteVDIProperty. In the execution loop over vms, each CTXVM's uuid is assigned as vmuuid = (string)vm.uuid. Both fields are probably already typed as DependencyProperty and string, so the casts do nothing at runtime and only clutter the code and trigger redundant-cast warnings. I still need to confirm those declared types before dropping the casts. I'm keeping the explicit type on the local dp rather than switching to var, so the code stays readable and the change stays minimal.

The null check on vmuuid still runs right after the assignment. A cast to string on a reference that is already a string never changes null, so the behaviour where a VM without a uuid stops the run and names that VM stays the same. No test should need changing. The existing build and tests only have to keep passing, with the redundant-cast warnings gone.